The remote-file code in MainWindow is hard to read. Types are spelled out in full with their namespace everywhere, even though the same file already uses them by short name in other places. Tuple results are read positionally. Some locals have misleading names, and one local even hides the window's own remote manager. I want this code to read cleanly, as the neighbouring share, settings and camera code is being tidied in the same way. Opening, browsing and saving remote files must behave exactly as before, including the conflict dialog texts and the server-version comparison.

The remote part of MainWindow mixes two styles. OpenRemoteEntryAsync, OpenRemoteUrlAsync, OpenRemoteCopy, FindRemote and the check helpers write every type out in full, as ElriTra.Remote.RemoteUrl, ElriTra.Remote.RemoteProfile and so on. The save path further down uses RemoteFileState with no prefix at all. So the short names already resolve in this file, and the long prefixes are noise. I'll drop them for RemoteBrowserWindow, RemoteUrl, RemoteProfile, IRemoteClient, RemoteEntry, RemoteFileState, RemoteConnector, RemoteProtocol and RemoteSiteWindow. I still need to check that none of these short names collides with a MainWindow member or another imported type. The one to watch is the field called remote.

That field is the real readability problem. In the save method, the server's current state goes into a local that is also named remote. That hides the remote manager field for the rest of the method. It also makes "remote is null" read like a question about the connection, when it is really asking whether the file still exists on the server. I'll rename the local to serverState. The conflict check keeps the same shape: when link.State is set, serverState is null or not SameAs it. While I'm there, gone becomes problem, because it also holds the "changed on the server" sentence, not only the "deleted or renamed" one. The downloaded text, shown, becomes serverText.

The tuples are the other half. ConnectAsync hands back a nullable pair of client and profile. In OpenRemoteUrlAsync its elements are named client and connected, and the variable itself is named link. That clashes with the word link used for a document's RemoteLink in the save method. In the save path the same result is read as c.Item1. I'll give the tuple proper element names, Client and Profile, where ConnectAsync declares its return type. I'll call the local connected and read connection.Client and connection.Profile. TextFileEncoding.Decode is also read through Item1. If its result gets a named Text element, the compare branch can say .Text instead. Both of these are signature changes in other files, so I'll check every other caller of ConnectAsync and Decode still compiles. Positional Item1 keeps working either way, but I'd rather change those callers too, for consistency.

I'm not touching behaviour. The await using on the client still disposes it on every return path. A FileNotFoundException from StatAsync still means a missing file rather than an error. Cancel, create and compare still map to the same DialogAnswer values. The compare branch still moves link.State to the server state before showing the proposal, so the next save only prompts if the server changes again. The German message strings stay character for character. Only the interpolated variable names inside them change.

The sibling edits follow the same idea. In the share panel, link, text, text2 and text3 become name, room, pin and viewKey. The magic 9 digits and the prompt and token limits become named constants, and the camera call loses its prefix. I'll keep the hint texts unchanged even where they still mention 9 digits. Keeping those literals in sync with the constants is something to look at separately.

For tests, existing coverage through OpenRemoteForCheckAsync, ShowRemoteBrowserForCheckAsync and ShowRemoteSiteForCheckAsync should pass unchanged. The important case is saving over a remote file whose server state differs from the stored one. It must still offer overwrite, compare and cancel, and compare must open the server text next to the local text and update link.State. A save after the server file was deleted must still offer only "Neu anlegen" or cancel.